The public movement query on CharacterController is spelled CanMoveInDiection, a typo. It leaks into the doc comment, the action grid, the human controller and the map tests, so it is hard to search for and looks wrong to anyone calling it. Rename it to CanMoveInDirection everywhere. Behaviour stays identical.

CanMoveInDiection just checks whether _possibleMoves contains the given direction. That list is rebuilt by RefreshPossibleMoves, and the doc comment already says callers must run that first. CanMoveToCoords uses the method after CoordsToDirection succeeds. ActionGrid.Refresh uses it to toggle each child arrow. CharacterControllerHuman uses it before it sets TargetNode, and MapTests picks the first passable side with it. The misspelling is only a naming problem, with no logic fault. Still, it is public API, so every call site has to move together or the build breaks.

I am doing a straight rename, not adding a correctly spelled alias that forwards to the old name. The callers are few and I can find them all, so a deprecated shim would only keep the typo alive. I also fix the doc comment on RefreshPossibleMoves, which names the method. Other controllers or scene wiring probably call it too, so I still need a project-wide search. No new test is needed. The existing map test still picks a valid side and steps onto the expected node, which checks that the rename preserved behaviour.